The daily counters tracked with a per-key offset time only remember the day of the month when they were last reset. A player who comes back on the same date number in a later month, such as the 5th of one month and then the 5th of the next, is treated as still being on the same day, so the daily allowance is not restored. The last-reset day should identify the calendar date fully, so that only a true same-day visit counts as the same day. Values already saved on players' devices must keep working after the update.

Right now the setup method writes `dailyOffSetLastTime + key` as `int.Parse` of `Now().ToString("dd")`. The two readers take `Now()`, shift it back by the stored `dailyOffSetTime` hours, format it the same way, and compare. The only thing compared is a number from 1 to 31, so any date that shares the day-of-month with the last one matches, even across months or years, and the count is not reset. I want to store the whole date as a `yyyyMMdd` integer in the setup method and compare against the same format when reading. That fits easily in an int, and it keeps the same key and the same `SunnyPlayerPrefs.SetInt`/`GetInt` calls, so no new storage is needed.

Existing saves are the catch, because they hold a bare day number. In both places that compare, I accept either an exact `yyyyMMdd` match or `day % 100 == lastDay`. A new-format `lastDay` is in the tens of millions, so the modulo branch can never match it by accident. An old value still gets matched on its day of the month. Legacy saves keep that month ambiguity until the key is next written in the new format, so that path probably needs checking to see how soon it rewrites. `GetLastDailyToNowTime` does its own arithmetic on `lastDay` as a day of the month, so I reduce the stored value with `% 100` there. That gives it the same input for both formats instead of a huge number. Its calculation is still based on day-of-month, so it probably needs a separate look to see whether it can span month boundaries correctly.

Tests should cover these cases: the same date reports the same day; the same day-of-month in the next month does not, and the count is reset; a stored two-digit legacy value still counts as the same day when the day-of-month matches; and the `dailyOffSetTime` hour shift moves the date boundary correctly around midnight.